When the interaction ratio's magnitude goes above 1, the square root of a negative number makes the calculation throw. The result is a logged failure, or an NG judgement, for inputs where the ellipse reduction should simply vanish. The square root should give 0 for negative arguments so the calculation completes over the whole range.

Right now DecimalSqrt throws an ArithmeticException for any negative argument. Here decimalSqrt and num6 both take the root of 1 minus a squared ratio. Once |nRatio*(-num7-n0)/num7| exceeds 1, that argument is negative, and the exception handler logs the failure instead of producing a value. The calculation builds the √(1-x²) reduction across the whole domain, even though it only falls in 0..1 in the region where it is actually used. A reduction of 0 outside that region is the natural result, so I am making DecimalSqrt return 0 for x <= 0.

I am not guarding each call site separately, because that would scatter the same check everywhere. The interaction factor is still capped at Beta afterwards. The comment here and the similar one around p0 need to say that DecimalSqrt gives 0 rather than that an exception is logged. The MathExtend test should check that DecimalSqrt(-1m) returns 0m, and DecimalSqrt(9m) should still return 3.